While playing, the pause menu only lets the player resume or quit to the menu. There is no way to keep progress, so quitting loses the run. Players need to save from the pause menu so they can come back later and continue from where they were.

The pause menu builds two entries today. "Resume Game" is wired to OnCancel, which closes the menu. "Quit To Menu" goes to QuitGameMenuEntrySelected. I'll put a "Save Game" entry between them, hooked to a new SaveGameMenuEntrySelected handler, so it appears right after resume. The handler should write a GameSaveSimple record (level, start tile, death count, name, id) to the save device with XmlSerializer. That probably means checking how the gameplay screen exposes the current level and start position, and confirming a storage device is available before writing. The main menu's load entry will read the same record back. The GYCTLibrary using isn't needed here anymore, so I'll drop it.

I'll keep entry order as resume, save, quit, since MenuScreen wraps selection by index. A test should check that selecting save writes a file and does not close the pause screen. It should also check that the file round-trips through the load path with the correct level and death count.